When linking units to a deal, clicking the dialog's submit button does nothing. Picking a unit and confirming returns no unit, and the multi-unit flow rolls the selection back instead of associating the chosen units. Confirming should actually link the selected units.

Both places that show LinkUnitsDialog treat ContentDialogResult.Primary as the confirmation. The single-pick path returns null unless the result is Primary. The multi-select path only calls AssociateUnitsWithDeal on Primary; otherwise it resets SelectedUnits to originalSelection. The dialog's submit button is probably its secondary button, so a real confirmation reports Secondary. That makes every confirm look like a cancel. I'll switch both checks to Secondary and update the rollback comment to say that Secondary is the submit button. I could instead reorder the dialog's buttons so submit becomes Primary, but that would change the dialog's layout. The existing comment on the single-pick path still holds: cancelling and confirming with no unit picked both return null.

Tests should drive the dialog through the screen helpers and click the submit button. The single-pick case should return the picked unit, and the multi-select case should associate the selected units. Pressing the other button or dismissing the dialog should still return null or restore the original selection.